In the method that builds sub-information for every DALI device's device types, the local names are misleading. The result dictionary is named like a StringBuilder, and the loop variable calls each entry "long addresses" when it actually holds an EVG number and its list of device types. The names should say what the values really hold, so the method is easier to read and maintain, with behaviour unchanged.

The method takes `_dicDeviceTypesAllDevices`, keyed by EVG number with a list of `EnumDaliDeviceType` as the value. For each entry it builds a list of `SubInformationOfDaliDeviceType`, adds that list to a result dictionary under the EVG number, sleeps 1 ms and goes on, then returns the dictionary. Two names get in the way. The result is called `sbInfoOfDeviceTypes`. The "sb" prefix usually means a StringBuilder, yet this is a `Dictionary<int, List<SubInformationOfDaliDeviceType>>`. The loop variable `longAddressesWithEvgNumber` suggests the values are long addresses, but they are device types. It looks like a leftover from a similar loop that handles addresses, probably copied from there.

I'm renaming the result to `dicSubInfoOfDeviceTypes`, which matches the `dic` prefix already used on the parameter. The loop variable becomes `deviceTypesWithEvgNumber`. I'm not restructuring the loop or dropping the `KeyValuePair` declaration for `var`, so the change stays purely about names. Both are locals, so only their uses inside this method change: the `.Key`/`.Value` reads, the `Add` call and the `return`. No callers are affected and the behaviour stays the same. A test, if any, only needs to confirm the returned dictionary still has one entry per EVG number, holding the same sub-info lists as before.